The item and location tag and image queries use table names that do not exist in the database the application has to work with. That database calls these tables goods, objects, goodstags, objectstags, goodsimages and objectsimages, and the objects table keys its rows by ID. As a result, creating, reading, deleting and reordering tags and images for items and locations fails. This data access should work against that schema, and so should the tag lookups that include a parent group. Column names and the shared tag connections table stay as they are.

This part of the data layer handles tags and images for items and locations. It passes table names as string literals to the shared helpers: AddUpdateEntity, DeleteEntity, GetAllEntities, GetEntity, GetConnectedTags and ReorderImages. GetItemImage and GetLocationImage use inline SELECT statements. The names in use today are ItemsTags, LocationsTags, ItemsImages and LocationsImages. The two "ForItemAndGroup" and "ForLocationAndGroup" lookups also have a subquery that looks up the owner's GroupId in Items by ItemId, or in Locations by LocationId.

The database these calls must run against names the tables differently: goodstags, objectstags, goodsimages and objectsimages. Items live in goods and locations live in objects. Every statement here that names an old table fails on that database. The fix is to point each literal at the real table. The column names stay as they are: ItemsTagId, LocationsTag_Id, Id_ItemImage_Item, LocationImagePosition and the rest. TagsConnections also stays, because that is what the target schema uses for those.

One spot needs more than a rename. In the location subquery the key column of objects is ID, not LocationId, so the filter becomes "WHERE ID = @parent". GroupId is still the column I read from it. I am probably right that objects has a GroupId column, but that needs a quick check against the schema. On the item side, goods keeps ItemId, which matches how the item data code uses it elsewhere (GetItemById and GetItemsByIds filter on ItemId). I also keep the names all lower case. On a server where table names are case sensitive, spelling "Goods" would break again, so I match the target exactly.

I considered two other approaches. One is to leave the code alone and add views with the old names. The other is to pull every table name into one constants class. Views would hide the mismatch, but they would not help the table definition list, which drives entity mapping and schema handling by name. Updatable views for AddUpdateEntity are also fragile. Constants would be cleaner over time, but every helper in this code takes the name as a plain string at the call site. Changing that now would widen the change across many files for no behavioural gain. So I rename the literals in place and keep the same style.

The rename cannot live in this file alone. The item CRUD code must use goods, including the cascade delete that clears goodsproperties and goodsimages. The properties code needs goodsproperties and objectsproperties, and GetAllUnits and GetUnitsForItem must read goods. The table definitions list must use the new names for the tag and image entities. The location CRUD code probably needs the same objects/ID treatment, and I need to check it. I also need to search for any remaining raw SQL that mentions Items, Locations or the old tag and image tables, such as reports and availability columns, so nothing is left half-renamed.

A test should run each tag and image operation against a database built with the target schema. That covers add/update, get by id, code and name, filtered and unfiltered listing, delete, GetItemImage and GetLocationImage, and ReorderItemImages and ReorderLocationImages. It should confirm that rows land in and come back from the renamed tables. The group-aware lookups need their own case: a tag attached only to the owning group must come back for an item or location in that group, which proves the subquery against goods and objects by ID works. DeleteItemsTag and DeleteLocationsTag should also be shown to clear the matching TagsConnections rows.